When writing an ebInterface invoice to a file fails partway, for example because serialization throws, the output file stays open and locked. Later attempts to write, delete or reopen that file can then fail. Writing the invoice should always release the file, whether it succeeds or not.

Right now the export builds the invoice with MakeEbInterface_Invoice, creates an XmlSerializer for InvoiceType, opens a StreamWriter on pFileName, serializes, and then calls Close. Close only runs if Serialize returns normally. If Serialize throws, control jumps to the catch block and the writer is never closed. The file handle then stays open until the garbage collector finalizes it, so the file can stay locked and partly written.

I'll wrap the writer in a using block so Dispose runs on every path, including when an exception goes to the existing catch. I'll keep the explicit Close inside the block. Calling it before Dispose does no harm, and the success path then behaves exactly as before. The catch handling stays as it is. A test should force serialization to fail, for example with an invoice that cannot be serialized, then check that pFileName can be opened exclusively or deleted right after the call.